The straight bevel diff rating classes refer to their design types by opaque names: NFU for the gear, FFU for the gear set and AFU for the mesh. That makes the rating code hard to read and maintain. The design types should carry descriptive names, and the gear rating should use those names for its constructors and its design accessor.

In this file, TAG is the straight bevel diff gear rating. Both of its constructors accept an NFU gear, and its MFW property casts base.MFW to NFU. The design classes are being renamed: NFU becomes StraightBevelDiffGear, FFU becomes StraightBevelDiffGearSet, and AFU becomes StraightBevelDiffGearMeshDesign. Every reference to the old names therefore has to follow, or the build breaks. The change here is purely a type rename. It adds no wrappers or aliases and leaves behaviour alone. The XML constructor still calls base first and then WHV(element), and MFW still downcasts base.MFW.

GAG, the set rating, and SXG, the mesh rating, need the same treatment. That covers their constructors, their MFW properties that hide the base member with new, and the HTV/TTV/GTV factory casts that build TAG and SXG. Inside the renamed design classes, the self-references and the NTGT/MWRT lists also change. Other callers probably exist and still need a search. There is nothing new to test beyond a successful build. The existing rating and XML round-trip tests should pass unchanged.